At startup, the 2.0 disc-compatibility step (JRVERSION) runs before the user's resources are loaded. Its conversion of 1.0 download tasks needs the service address, which loading sets, so that conversion runs without it. Resources should be ready before the compatibility step runs.

Right now the startup routine sets up paths and gets the last logged-in user. Then, for users whose Nick is not "default" and whose UserAuthority is not "1", it dispatches JRVERSION to the UI thread. Only after that does it call alriZoList.Load(). JRVERSION converts 1.0 download tasks, and that conversion relies on the service address. Load() appears to be what sets that address. So when JRVERSION runs first, the address is probably still unset or stale.

The simplest fix is to move the Load() call before the JRVERSION dispatch, right after GetLastLoginUser. I'll update the comment so the order dependency is explicit and nobody swaps them back. Load runs regardless of the user check, so moving it doesn't change which users reach it. I should still check whether Load depends on anything JRVERSION sets up, since that would break when it runs earlier. A test should confirm the service address is already set when the 1.0 task conversion starts.